A comment in a character-loading test is misleading. The case feeds the loader its own "sprites" block, and readers could assume it merges with the test pack's default sprites. The comment should state that this block replaces the pack's, so the one-character expectation makes sense.

The test calls Load with a "sprites" object holding only "bo" at 64 by 64, plus a "poses" entry mapping "walk" to "bo". It then expects p.Characters to be exactly "bo". The comment above it says the only sprite, also a frame of a pose, is still the one character. It doesn't explain why "bo" is the only sprite when the test pack probably ships its own sprites. That missing piece is the point: the supplied "sprites" overrides the pack's rather than adding to it. Without saying so, the assertion looks like it depends on a merge that doesn't happen.

This only touches the comment. I'll state the replacement inline and change no assertions or load inputs, since the behaviour under test stays the same. I should still confirm in the Load helper that a supplied "sprites" key does replace the pack's, so the comment stays true.